The in-game scene builder sets up the story panel that story playback and item use share. The book parts read it back out of the scene manager by a private field name, and the collection book's ending tiles build their own story panel. All of them should use one story panel object.

Right now `Build` passes `StoryPanelPrefab()` straight into the manager's "storyPanel" slot. Then `AddBookParts` fetches it back with reflection on the non-public `storyPanel` field of `InGameSceneManager`. That breaks quietly if the field is renamed. Separately, `EndingTilePrefab` calls `StoryPanelPrefab()` itself, so the ending tiles probably point at a second copy rather than the panel the manager and the book parts configure. That copy would miss the `Flasher` target and `sharePanel` setup done in the book parts.

I'll create the panel once in `Build`, assign it to the manager, and pass it into both partial methods. That means extending the `AddBookParts` and `AddShopParts` declarations and implementations, and threading it through `TabCollectionBookPrefab` into `EndingTilePrefab`. Then the `System.Reflection` using can go. A test should check that the manager's story panel and the ending tile's panel are the same object, and that its `Flasher` target is the story image.